Across the WPF pages, the continuations that handle background service calls check only whether the task has finished before reading its result. A task that faulted or was cancelled also counts as finished, so reading the result throws again inside the continuation, and the failure is not handled there. Each continuation should read the result only when the task actually ran to completion.

Each continuation guards with `task.IsCompleted` before reading `task.Result`. `IsCompleted` is true for faulted and cancelled tasks as well, which several existing comments point out. In those cases `Result` throws an AggregateException inside the continuation, in places like the region loading, the purchaser company form, product details and relogin. The comments describe the bug, but the code never fixes it. The real condition wanted is "ran to completion". I plan to express that once as a `Succeeded()` extension on Task and call it everywhere, rather than repeat `Status == TaskStatus.RanToCompletion` at dozens of sites. That keeps the intent readable and puts the rule in one place. I will drop the now-obsolete comments. The helper probably needs to live in a shared namespace the pages already import.

The `Task.WhenAll` continuation in the profile page is a non-generic Task. Any helper has to handle plain Task, not only Task<T>. A fault in one inner task makes the whole WhenAll task fault, so that case is covered too. After the change, a faulted or cancelled task silently skips the success branch. Whether failures should be reported to the user still needs a look. A test should check that `Succeeded()` is false for faulted and cancelled tasks and true only for RanToCompletion.